In `CraftingBuilding`, both overloads of `GetFilterRecipeItems` (the one taking a `FILTER_TYPE` and the one taking an `EQUIP_TYPE`) keep their results in a local dictionary whose name misspells "recipes". The typo appears in every line that builds or returns the filtered set. That makes the code harder to search and read, and the misspelling tends to get copied into new code. Please correct the spelling in both methods. This is a readability fix only: both methods must return exactly the same recipes as they do today for every input.

Both overloads start the same way. They read the recipe table from the meta manager under `"recipe_list_data"` and create a new dictionary named `filteredRecipies`. They then loop over the recipes and add entries to it. The `FILTER_TYPE` overload adds every recipe when `buildingId` is `2u` or `1u`. The `EQUIP_TYPE` overload adds every recipe for `EQUIP_TYPE.ALL`. For `WEAPON`, `ARMOR` and `ACCESSORY` it adds a recipe only when `itemObj.Type` is 1, 2 or 3 respectively. Each method returns the dictionary at the end.

The problem is only the name. "Recipies" is a misspelling, and it is repeated on every add and on the return. Anyone searching for "recipes" misses these lines, and the wrong spelling can spread into new code.

I am renaming the local to `filteredRecipes` in both methods and leaving everything else alone: the conditions, the order of checks, the keys and values, the return types and the method signatures. I considered folding the repeated `Add` calls into one condition or otherwise tidying the branches. I decided against it, because that would change the shape of the logic. Then a reader could no longer tell at a glance that the behaviour is unchanged. Any restructuring should be its own, separate change.

The variable is local to each method, so the rename cannot reach any other file or any caller. The two methods each declare their own copy, so I have to update every occurrence in both bodies. If I miss one, the code will not compile, because the old name will no longer be declared. That compile error is the main safeguard.

No new test is strictly needed. If tests already cover `GetFilterRecipeItems`, they should pass unchanged and confirm that nothing changed. If I want something pinned down, the useful tests check that both overloads return the same set of keys as before:
- the `EQUIP_TYPE` overload for each of its four cases;
- the `FILTER_TYPE` overload for buildings 1 and 2.